The ChineseCalendar class in the LANBERIO namespace works, but its property getters are cluttered and harder to read than they need to be. Several of them store a value in a temporary local only to return it on the next line. Suffixes like "月" sit in throwaway variables. The lunar month getter declares a variable long before it is set, guards a decrement with a condition that is always true, and mixes naming styles. I want these getters tidied up so each one's intent is obvious, with every returned string, including leap-month names, staying exactly as it is today.

Right now the class stores a DateTime in m_dt and builds its display strings in property getters. Week returns "星期" plus ShortWeek through a temporary. The Gregorian month getter keeps "月" in a local called month. The full Gregorian and lunar date strings read Day/Month or LunarDay/LunarMonth into locals and then concatenate them with the year. The parameterless constructor assigns DateTime.Now to a local d before copying it into m_dt. None of these locals add anything. They only make the reader follow an extra name.

LunarMonth matters most. It takes the slot from m_calendar.GetMonth, which runs 1 to 13 in a leap year. It then scans from slot 3 up to the current slot for the first leap slot. When it finds one, it records it in leap, decrements cMonth, and breaks. Inside that branch the code checks leap > 0 before decrementing. Since i starts at 3, leap is at least 3 there, so the check is always true and I can drop it. I'll declare leap where it's initialised to 0. I'll rename _month_name and cLeapName to monthName and leapName and inline the "月" suffix. The leap-prefix test, leap == cMonth + 1, stays unchanged because the decrement still happens in the same place.

I'm inlining rather than adding shared helpers or constants for "月" and "星期". Each literal appears only a few times, and a constant wouldn't make the getters any clearer. The structure of each getter stays as it is. I'm not touching the ChineseCalendarNumberConvert calls or the loop bounds, and I'm keeping the comment noting that the Gregorian month never shows a leap prefix. Only this file is changing, but I still need to check whether any caller depends on these locals' names. Since they're locals, that's probably not an issue.

Tests should compare output before and after the cleanup across a few cases. For LunarMonth, that means a year with no leap month, a date in the leap slot itself, which should get the "闰" prefix, and a date in a later slot, which should shift down by one with no prefix. The full lunar and Gregorian date strings should also come out identical to their current form. The same goes for Week and the Gregorian month string.